The test harness can't open the Match scene. When character select finishes and hands off to Match, the harness answers "unknown scene: Match", and the character-select tests assert on that text as if it were the expected result. We want Match to load like any other scene, so play can continue past character select. That makes match flow testable: scoring, pause, results, points awarded, retry and quit. The character-select tests should then expect a normal scene change into Match rather than the unknown-scene message.

Right now the character-select tests end three flows by pressing TouchNext or TouchLButton and waiting. They pass because the output contains "unknown scene: Match". That message means the harness has no loader for Match. The tests still pin down the PLYENV values character select writes (chara, costume, court, settingClass, noGame, noWinSet, noSet, noMode), but nothing past the transition runs. That was acceptable while Match couldn't load. Once the harness can build Match, the old expectation becomes wrong, and it would mask a real load failure.

The fix is to register Match with the harness so ChangeScene("Match") builds it. Then the transition prints "scene: Match" like the other scene changes these tests already check, such as "scene: CharacterSelectFreePlay". I'm keeping the assertion as a Contains on "scene: Match" rather than removing it. That way the test still proves character select hands off to Match, and the PLYENV checks that follow still run after the scene has actually started.

Loading Match for real brings in more work. MatchManager and TeamManager, the PlayUI pause and result panels, the TP award, and the mission hooks will now run during these tests. So the new match-mode tests can drive scoring through MatchManager and read results. For the character-select tests, the edge case is that Match's startup might change PLYENV before the asserts read it. Probably it only reads those fields, but I'll check that the chara, costume and court values still match afterwards. The random CPU opponent case should still land in 0–7 and differ from the player's pick.